The electricity days-left estimate comes out too low when stored energy and the deficit are whole numbers. For example, 250 stored with a -100 daily balance shows 2 days instead of 3. A battery with less than one day left shows 0 and raises NotLast even though it is not empty. The estimate should round up properly so the warning flags match the actual remaining energy.

Right now estimatedDay divides overview.StoredEnergy by Math.Abs(overview.TotalBalance) and passes the result to Mathf.CeilToInt. The existing comment expects 250 / 100 to give 2. That only happens because the division truncates, which suggests both values are integers. If so, the division floors before CeilToInt ever sees the value, and the ceiling does nothing. So any fraction of a day is lost. A battery holding less than one day's deficit gets 0 and sets NotLast, and 250 falls to 2 days instead of 3.

The fix is to cast StoredEnergy to float before dividing, so CeilToInt gets a real fraction. I'm not switching to integer ceiling arithmetic because the code already relies on Mathf.CeilToInt. The comment needs updating: 250 over 100 now gives 3 (Only3Days), and only an empty battery gives 0. A TotalBalance of zero still has to be guarded somewhere; whether this else branch can be reached with a zero balance probably needs a look. Tests should check that 250/-100 gives 3, that 1/-100 gives 1, that 0 gives 0, and that exactly 300/-100 stays at 3.